Deleting an item in the main window fails when one of its relationship rows points to a linked item that was already deleted. The dangling link should simply be removed, and the delete should finish normally instead of failing partway through.

When an item is deleted, the loop over its relationship rows from GetTable05 calls GetTable03().FindByID(row.ChildID) and reads ItemType from the result right away. If the linked child was deleted earlier, its relationship row is still there and FindByID returns Nothing. Reading ItemType then throws a null reference, and the delete stops partway through. The same lookup runs again when the maintenance child is deleted.

I want to look the child up once, keep it in a local, and guard the check with IsNot Nothing. If the child is missing, only the relationship row is deleted, since that row is already called for unconditionally. If the child exists and is a maintenance item, its attribute rows and the child itself are deleted through the local, which also avoids the second lookup. A test should create an item that has a link to a maintenance item, delete that linked item, then delete the parent from the grid. It should check that no exception occurs and that both the parent and its relationship rows are gone.